On the service report page, the user group a person picks is not remembered: the next time they open the page the selection is gone. The choice should be stored under the preference that the page reads back, so returning users get their group preselected.

Right now, after seleccionarGrupoUsuario returns the chosen id, the code builds a preference key. The key is the name of an enu_preferencias member, then "_", then the page file name up to its first dot. It saves the id with web.s_guardarPreferencia and clears Session("preferencias") so the next read reloads. The member used is reportesChb_grupo, and that name probably belongs to the report checkbox group and not to the user group. If the code that restores the selection looks the key up under grupoUsuario, which I still need to confirm, the save goes to a key nobody reads.

I'll keep the key's shape and only swap the enum member to grupoUsuario, updating the example in the comment to match. Renaming the reader to reportesChb_grupo instead would mix two different preferences. Values already saved under the old key are simply left behind. A test should pick a group, start a new session, reopen the page and check that the group is preselected. Because that test writes, it needs the site database rebuilt first.